The prison's test only covers trapping and capturing an enemy. It never covers what happens after the prison is upgraded, when the player picks the kind of enemy its trap lures from the prison panel. Picking a target through the real UI needs to be proven to work end to end, so that a break in the upgraded panel gets caught.

The existing PrisonJobTests case ends once a Kamikaze has been captured and the capture count is 1. To reach the upgraded panel, the prison's research has to be revealed and done. I start the creature capture event and spawn and land a Techshroom near the HQ. Then I use the console to add 2,000 population and run "research all". That is probably the shortest route that still goes through real game state rather than flipping a flag. After that I assert prison.IsUpgraded. Next I click the prison, then btnChooseTarget. Then I click the btnMonstro button inside uiSlidingBlock/btnTrapTargets0, then btnConfirm. The test should pin targetedEnemyType to the same settings object as Enemy("Kamikaze"), using Assert.Same. Waiting frames between clicks covers the sliding block's animation.

The UI clicks reach into uiSlidingBlock. The Prison entry in GameSceneUnitControl only wires the structure and the prison, so the sliding block probably starts inactive and its buttons can't be clicked. I pass the private uiSlidingBlock field into With, cast to UISlidingBlock, so it is set up like the other panels.